Several game tests open with the same long boilerplate to get into a freshly made multiplayer room. They start the lobby with fixed settings, click through the room-type, make-room panel and make-room buttons, then wait for the room screen. This duplication makes the tests noisy and fragile. I want one shared way for a test to start already inside a room with a given player count, so each test reads only as what it checks.

Right now SeatsFollowPlayersComingAndGoing and LeavingTheRoomGoesBackToTheLobby each call Play.InLobby with "playerCount=N", "ruleCount=5", "CardIndex=1", "Tutorial=1". Each then calls LobbyManager.ShowRoomType on "MultiBtn", MakeRoomPanel on "MakeBtn" and MakeRoom on "StartBtn". Each then polls with play.Until, one for the yellow Guest name and the other for "LeaveBtn". Only the player count differs, 3 versus 2. Other tests probably repeat the same walk-through. I'll add a factory next to Play.InLobby, Play.InRoom(playerCount), that does the lobby setup and the three clicks. It returns only once the room is showing. That way callers can assert without their own Until.

The main point to get right is what "in the room" means inside the helper. The seats test now checks the Guest name with a plain Shows, so the helper's wait has to cover that the Guest name is drawn, not just that LeaveBtn exists. If the wait times out, the helper should throw rather than hand back a half-ready play, and it should dispose the play so a failed setup doesn't leak it. The remaining assertions in both tests stay as they are. They confirm that InRoom(3) lands with StartBtn and LeaveBtn shown and no Player2, and that InRoom(2) can still leave back to the lobby with the interstitial ad logged.